In the boss-music selection, the variable tracking the nearest Custode is named `distance`, but it holds a squared distance (48400, i.e. 220²) that is compared against `sqrMagnitude`. The name invites misreading the threshold as 48400 metres. Rename it so the unit is obvious, with no behaviour change.

Right now the method checks that the local player is alive and outside allied safe zones. It then loops over `actors`, skips any that are dead or don't match `RealmForgeBoss`, and keeps the one with the smallest `sqrMagnitude` below a starting value of 48400f. A comment explains that this is 220 × 220, but the variable is still called `distance`. Someone changing the radius later could easily write a plain distance into it, or compare it against `magnitude`, and the search range would silently be wrong.

I'm choosing a rename over switching to `Vector3.Distance` with 220f. The rename keeps the cheaper squared comparison and leaves behaviour exactly as it is. The comparison stays strict (`<`), so an actor at exactly 220 units is still excluded. Nothing outside this local scope refers to the name. A test would only need to confirm that the nearest matching boss within 220 units is still the one chosen.